When the contact search form is closed with the window's close button (or Alt+F4) instead of Cancel, callers may get back a stale or partly edited contact and an unexpected dialog result. Closing the form should behave exactly like Cancel: report Abort and hand back a blank contact.

Right now buttonCancel_Click is the only thing that resets mContact to a fresh SdlContact and sets DialogResult to Abort. If the user dismisses the form any other way, nothing resets the contact. The caller can then read whatever mContact held at that point through Contact, and DialogResult is probably Cancel rather than Abort. So callers that only check for Abort may treat a closed window as a real result.

I plan to override OnFormClosing and, whenever DialogResult is not OK, run the same reset by calling buttonCancel_Click. That keeps the cancel logic in one place, and base.OnFormClosing still runs afterwards. The OK path is left alone, so a saved contact is never wiped. When Cancel is clicked, the reset simply runs a second time, which is harmless. I'll also update the class summary to say that closing counts as Cancel. A test should close the form without OK and assert two things: DialogResult is Abort and Contact is blank. A second test should check that OK still returns the saved contact.